The local named struct1 that loads symbol libraries tells a reader nothing about what it holds. It should carry a descriptive name, matching the plugin code, so the load request is easier to follow. Behaviour must stay exactly the same.

Right now the method builds a dotGrSymbol_t called struct1. It sets only the client ID from dotClientId_t.GetClientId() and the query type LOAD_SYMBOL_LIBRARIES, then passes the struct by ref to ExportSymbolHandler. The name is generic, and in the plugin export code the same generic name is being replaced by pluginStruct. I'll name this one symbolStruct so the two read alike. I'm keeping the separate declaration and assignment rather than folding them into one line. That way the only difference is the name, and the semantics are exactly as before.

The variable is local to the method, so no other code can refer to it. I still need to check the rest of the method for any later use of struct1, because every use has to be renamed or the build breaks. A new unit test adds nothing here: building cleanly and passing the existing symbol-library load tests, if there are any, shows that behaviour is unchanged.